The dolphin manager scripts contain redundant operations: a string literal is converted to string again before the lookup of the "dolphin@swim2" object, and an element that is already a float is cast to float in the smoothing routine. This is noise in the code. Remove it without changing behavior, and keep the three manager variants consistent.

In ManageDolphins, the current dolphin is found by calling GameObject.Find with "dolphin@swim2".ToString(). Calling ToString on a string literal returns the same string, so the call does nothing except suggest a conversion is needed. In SmoothValues, newValues is a float[] and smoothBuffer holds floats, so the (float) cast on newValues[i] is also a no-op. Neither expression changes what runs. Each one makes a reader pause and wonder about a type mismatch that does not exist.

I'll pass the literal directly to GameObject.Find and assign newValues[i] without the cast. The running-mean update and the circular topIndex advance stay as they are. ManageDolphins2 and ManageDolphins3 repeat the same ToString lookup, so I'll clean those up too. That keeps the three copies identical in this respect. There is no behavioral edge case. A test only needs to confirm that the same dolphin transform is still handed to SetCurrentDolphin and that the smoothed means are unchanged.